Every public gateway method in this class (the send methods for plain text, with user context, to multiple recipients, Unicode, Unicode hex, binary and WAP push, plus the balance query) creates a proxy, connects, makes the call, closes, and then checks the result code. If Connect, the send call or anything else before Close throws, the proxy is never closed and the connection is left open. Callers that retry or run long-lived services can leak connections this way. Please make sure the gateway connection is always released when any of these methods exits, whether it succeeds or fails.

Right now each public method follows the same pattern. It builds an SMSGatewayProxy, calls SetAppDetails, calls Connect with the primary and backup gateways and the proxy settings, does the work, calls Close, and only then calls CheckResultCode before returning. Because Close comes before CheckResultCode, a bad result code that throws still finds the proxy closed. Nothing guards Connect, the gateway call itself, or the helper steps in between. Those steps are StringUtils.StringArrayToCSV in the multi-recipient paths and HexEncoder.EncodeFromUnicode on the Unicode path. If any of them throws, control leaves the method with an open proxy. The first send method even has a comment that says plainly that an exception inside Connect or SendMessage skips Close.

The fix is to wrap everything after SetAppDetails in try/finally and move Close into the finally. With that in place I can put CheckResultCode back in the natural spot, straight after the call and before the return, because cleanup no longer depends on statement order. The return value still comes from inside the try, and the finally runs after it has been evaluated, so callers see the same message id, status collection or balance as before.

I am choosing try/finally and not a using block. I would need to confirm that SMSGatewayProxy implements IDisposable and that Dispose does the same thing as Close, and I don't want to assume either. An explicit finally calling Close keeps the exact cleanup call the code already uses. I also don't want a catch here. Callers rely on the exceptions from CheckResultCode and from the proxy as they are today, so nothing should be swallowed or rewrapped.

There are edge cases to think about. If Connect itself fails, Close now runs on a proxy that never connected. I still need to check that Close tolerates that and doesn't throw. If it did throw, it would replace the original exception. SetAppDetails stays outside the try. A failure there happens before any connection exists, so there is nothing to release. The out parameter eResultCode is only read inside the try after the call has assigned it, so definite assignment still holds. The stale comment in the first method has to be rewritten to say that the finally releases the connection on every path.

All eight methods need the same treatment. The binary method names its variable oProxy, and the WAP push method is indented with spaces instead of tabs. I'll keep each one's local style. Alongside this, the internal HTTP layer has two fixes that ride along. The form content type uses charset:utf-8 where it should be charset=utf-8. The once-only log parameters (client id, version, app id, app version, app licence) are concatenated without being encoded, and they should pass through HTTPUtils.EncodeFormData so that values containing & or = don't corrupt the query.

For tests, I want a fake or instrumented proxy that counts Close calls. For each method, the cases are: Connect throws; the send or balance call throws; the call returns an error result code so CheckResultCode throws; and the call succeeds. In every case Close should be called exactly once, and the original exception should reach the caller unchanged. On success the returned value should match what the gateway call produced.